The installation helper has its own private routine for giving the built-in users group full control of the existing songs folder. Other parts of the SoundBox suite need the same folder-permission behaviour. The logic should live in one shared place so every component behaves the same, and it should not fail when run on a non-Windows host.

Right now the installation helper checks whether the songs folder exists. If it does, it calls a private static GrantAccessToFolder. That method reads the folder's DirectorySecurity, adds a FileSystemAccessRule that gives BuiltinUsersSid FullControl with container and object inheritance, and writes the ACL back. The same need is probably coming up in the media downloader and the main program. Copying this block into each of them would let the copies drift apart. So I am moving the routine into a public static Utils class under SoundBox.MediaJuice.Utilities. The helper will call Utils.GrantAccessToFolder, and its own method and the System.Security.AccessControl using go away.

The shared version returns early when OperatingSystem.IsWindows() is false. ACL calls are Windows-only, and on other hosts the folder should keep whatever rights it was created with. The helper's project needs a reference to the shared library, and that still needs a check. I kept System.Security.Principal because something else in the helper probably uses it. A test should confirm that the users group ends up with an inherited FullControl rule on Windows and that the call is a no-op elsewhere.